The current-measurement wait thread can be started more than once. When several callers trigger the start at nearly the same time, or one caller triggers it twice, a second thread may launch. Device-ready reports that arrive while the status dictionary is being scanned can also collide with that scan. Starting should happen exactly once, and reporting and scanning device status should stay consistent under concurrent use.

Right now wait_measure_current_start checks start_current_test and then creates thread_current, but it never sets the flag itself, and the check and start are not atomic. Two callers can both see false and each start a thread. The flag is probably set later inside the thread, which leaves a window. I'll guard the check with a dedicated private lock object and set start_current_test to true inside the lock before starting the thread, so only one thread is ever created. A dedicated object is better than locking `this` or the thread field, since the thread field is reassigned.

Separately, the device-report path writes waiting_devices[device_id] while the waiting thread enumerates waiting_devices. A plain dictionary fails when it is changed during enumeration. Both the write and the foreach should lock on waiting_devices itself. EventWaitDeviceReady.Set can stay outside the lock. I still need to check whether anything resets start_current_test so that later runs can start again. A test should call the start method concurrently from many threads and assert that only one wait thread runs. It should also fire device reports during the scan and expect no exception.